When the crab boss's cutscene fires, it goes straight into its wake-up sequence from wherever it happens to be standing. It does not return to the middle of its arena first. The behaviour that walks it back to the centre exists but is left out, because it heads for a fixed world point and the crab's room is not at that spot. The crab should walk back to the arena's centre before waking into phase 2, so the phase change always starts from the intended position. The crab's arena has to sit where that point lies.

Today the crab's controller sends "cutscene" from any state straight to Wake, guarded by not "death". Wake turns on invincibility, plays the wake sounds, shakes the camera and starts the nodes, then falls back to Idle. The summary says why CrabBossCenter was skipped: it walks to a fixed world point that lies in room slot (0,0). The crab currently lives in a joined room at index 5 of row 1, so that point would be in the wrong place.

My fix is to add a Center state driven by CrabBossCenter. I model it on Step: moveSpeed 0.5, a looping state, PlayWalkSound at time 0, and a move to Wake on the "change" trigger. The any-state "cutscene" transition then targets Center instead of Wake and keeps the IfNot("death") guard, so death still wins. I could rework CrabBossCenter to use a point relative to the room, which would let the crab stay in row 1. That is a change to the behaviour itself, though. Moving the arena to where the behaviour already expects it is smaller, so the room layout changes too. The crab room becomes kit.Room(0, 0) with a right door, and the jelly slides from slot 6 to 5 in row 1. The doc comment on Controller needs rewriting to describe Center and to drop the note about the exclusion.

I still need to confirm that CrabBossCenter actually sets "change" when it arrives. Otherwise the crab never leaves Center and never wakes. I also need to check what happens if "cutscene" fires again during Center. Since canTransitionToSelf is not disabled on that transition, it could restart the state. A test should check three things: cutscene routes to Center and then Wake, death still overrides it, and the crab ends near the arena centre of slot (0,0).